The layer manager code that moves layers between the document and the shared list is hard to follow because its names mislead. The helper that builds a shared layer record from a document layer is named as though it went the other way, and a comment points to it by that wrong name. Locals are called things like "doc", "whilePoint" and "del" although they hold a document layer, its user dictionary, and the set of matched ids that are kept. Rename these so the code says what it does, with no change in behaviour.

Today the layer manager reads each shared layer, finds or adds a document layer by name, records it in Bank, sets its plot weight and writes the shared id and tags into its user dictionary. That document layer sits in a local called doc, and its user dictionary sits in one called whilePoint. Neither name fits. "doc" suggests the document itself, not one layer, and "whilePoint" has no clear link to a dictionary at all. The same "doc" name comes back in GetAttribute's TryGetValue out variable and in the method that resolves a layer index to its global index.

The worst case is the expression-bodied helper SlayerToDoc. It takes a Layer and returns a new S_Layer with name and colour filled in, so it converts document to shared, the opposite of what its name says. The plot-weight comment says "SlayerToDoc reverses this", which makes sense only once you know the name is backwards. I am renaming it to DocToSlayer and fixing that comment to match. It has no access modifier, so it is private to this class. The call site I know of is the Select in PrepareDataToPush, but before renaming I still need to search the project for any other references. I considered leaving the name alone and adding a doc comment, but a summary that contradicts the identifier doesn't help anyone reading the call sites.

In PrepareDataToPush, L2S maps each document layer index to the matched shared id, or null. The values go into a local called del, and then RemoveAll drops every entry whose id is not in del. So del is really the set of ids to keep, and the name suggests the opposite. I am calling it matched, which agrees with the comment above it. The logic stays exactly as it is. Layers without an id still go through the converter into add, and AddRange still appends them after the removal.

In the global-index lookup, the debug WriteLine casts UserDictionary.Values to object[] before Join. That cast is probably redundant, since Values most likely already returns an array that Join accepts. I am dropping it while renaming the local, but I need to confirm that the Join extension resolves to the same overload without the cast so the printed output doesn't change. Everything else in that method stays the same: the GetInteger call that falls back to -1 on failure, and the LocalToGlobal cache insert.

Nothing here should change behaviour. Parent linking in the second pass is untouched. The "tags" value is still written both to the dictionary and as a user string. GLOBALINDEX is still stored on the layer. Because the work is pure renaming, the real risk is a missed reference, and the compiler will catch that. Similar naming cleanups are going on in the arrangement, prototype-encoding and manager code, but those are separate edits.

For verification, it is enough to pin down the round trip. A test should pull a shared layer list into a document, covering both a new name and an existing name whose colour gets overwritten. It should check that each layer's plot weight equals GlobalThicknessScale times scale over ten, and that the user dictionary holds GLOBALINDEX and tags. Then it should run PrepareDataToPush and assert three things: shared entries with no matching document layer are removed, unmatched document layers come back as new records without an id, and matched ones are kept.